In the product delete method, the request object is named proEditReqVo, as if it were an edit request. That misleads anyone reading or maintaining the code. The variable should be named for what it is, a delete request. Behaviour must stay exactly the same.

The delete method builds a ProductDelReqRO, fills in Id and ValidCode, and passes it to ProductHttpService.Del. The local holding it is called proEditReqVo, which is probably a leftover from copying the edit method. Someone scanning the service could take it for an edit payload, or mistake it for a variable in a nearby method. I am renaming it to proDelReqVo so the name matches both the type and the call. A broader cleanup, such as dropping the Vo suffix on an RO type, would touch naming conventions across the service, and this fix does not need that.

The rename is purely local. It covers the declaration, the two property assignments and the argument to Del, and nothing outside the method refers to it. The same kind of misnaming is being fixed elsewhere, for example payee names on the payer service. No behaviour changes, so the existing delete tests should still pass unchanged. A compile check is enough.